The DSP control panels (delay, trim/invert/mute, dynamics, crossover filters) only work when their document is the concrete SolteToCfgDoc, because they cast Document to that class. This makes it impossible to host them on any other document type that offers the same global objects, live preset and modified flag. The panels should work with any document that offers those.

Today the delay control casts Document to SolteToCfgDoc in three places. OnInitialUpdate does it, OnUpdate does it to fetch the GlobalObjNameString through GlobalObjects.GetGlobalObject(_gObjIdName), and the bypass handler does it to get a PresetObjDspDelay from LivePreset.GetPresetObject. The trim, dynamics and crossover controls do the same, some with hard casts and some with "as". The panels use only GlobalObjects, LivePreset and IsModified, so tying them to the concrete class adds nothing, and a different document would throw at the hard casts.

I am replacing each cast with IDspConfigDocument and leaving the surrounding logic as it is. IDspConfigDocument needs a look to confirm it exposes GlobalObjects, LivePreset and a settable IsModified, and SolteToCfgDoc must implement it, or the existing setup breaks. The "as" casts would still yield null for a document that lacks the interface, and the code dereferences the result without a check, so that behaviour is unchanged. A test should host the delay control on a stub IDspConfigDocument. It should check that OnUpdate reads the name object and that toggling bypass writes to the delay preset object.